If the peeking spirit prefab is saved active, the spirit that PeekabooPoolScript creates from it wakes before the pool has been assigned to it. It then fails to find its pool script, which breaks its behaviour. Spawning should work whether the prefab is saved active or inactive, and a test should cover both cases.

PeekingSpiritBehaviour looks up its PeekabooPoolScript from the `pool` field during its start-up method, alongside wiring the SpiritInterface dead delegate. That only works if the pool sets `pool` before the object wakes. When the prefab is inactive, instantiating it delays waking, so the order happens to be fine. When the prefab is saved active, Awake probably runs inside the instantiate call, before the pool has had a chance to set the field, so the lookup hits a null `pool`. I'll move the lookup into Initialize, which the pool calls after the spirit is set up. That is simpler than asking the pool to toggle the prefab's active state, and it keeps the behaviour independent of how the prefab happens to be saved. The delegate wiring can stay where it is because it doesn't depend on `pool`.

The existing peek-and-hide test becomes a theory over `prefabSavedActive`. Before the pool spawns, it reads the private `spiritPrefab` array through reflection and sets the first prefab active or inactive. The rest of the test, from draining bravery through hiding until the lifespan ends, then has to pass in both cases.